Two file-loading paths reject files over 2 GB by comparing the file length against the raw literal 2147483647L. The magic number is hard to read and easy to mistype. The size guard should state its intent plainly, while existing behavior and error messages stay exactly as they are.

Both methods check that the path exists, build a FileInfo, and throw InvalidOperationException when fsInfo.Length exceeds 2147483647L. The message reports the size in MB and says the maximum supported size is 2 GB. That literal is int.MaxValue, which is probably the real constraint, since data of this size likely ends up in an int-indexed buffer or array. Writing int.MaxValue says that directly and removes the chance that the two copies drift apart or carry a typo. I considered pulling the limit into a shared named constant. It is only two call sites, though, and int.MaxValue is already self-describing, so I'm replacing it inline in both.

Length is a long and int.MaxValue widens implicitly, so the comparison stays strict greater-than with the same boundary. A file of exactly int.MaxValue bytes is still accepted, and one byte more is rejected. The message text and the MB division stay untouched. A test should pin down that boundary and the unchanged exception text. Creating a 2 GB file is costly, though, so checking the boundary logic directly may be more practical.